Editing an existing notification rule for staff or clubs never drops anything. A target or condition removed in the dialog still stays in the saved rule, so it keeps firing on things the user took out. Saving should keep exactly what the lists show.

When a generic event is saved, the code casts currentEvent to GenericSubscrivedEvent. It then loops over every target in TargetsList and every condition in ConditionsList, writing one holder per pair. Nothing clears what the event already holds. Reopening and saving a rule therefore adds entries on top of the old ones, and items the user removed probably survive. The fix is to call genericEvent.ResetEvent() before the loop, so the lists replace the stored state. I still need to check what ResetEvent clears besides the conditions.

I only reset once every condition has a ConditionProperty and a non-empty DesiredValue. That way a save that fails validation leaves the stored rule intact instead of wiping it. The other dialog that edits these events needs the same guard, with its own fields, including ChangeType. Tests should cover three cases: removing a target or condition and saving drops it, re-saving without changes adds no duplicates, and a save with an incomplete condition leaves the old entries as they were.